Several test classes each keep their own private copies of the same small helpers around the `Library` fixture: finding the library list view, listing test names, clicking a context-menu item, and finding the open definition editor windows. The copies have drifted slightly apart. The helpers should live in one shared place so every test drives the library the same way and a fix only has to be made once.

Right now the definition-editor tests, the import/export tests and the menu-bar tests each define private statics. These are `LibraryList`/`Select`, `LibraryNames`, `Menu` and `Editors`, and they mostly reach into `lib.Host.UI.TestSelectorUI`. The copies differ. One `Menu` uses `First` and fails with a generic sequence error when an item is missing. The other loops over the items and throws `InvalidOperationException("No menu item " + text)`. One `LibraryNames` reads the list view item texts. The other reads `Descriptor.Name` from the `IconifiedListViewItemSelector`'s `ItemCollection`. I'm moving them onto `Library` itself. `TestNames`, `TestList` and `Menu` become instance methods because they need the host. `Editors` stays static because it only scans `Application.OpenForms` for `ApplicationTestDefinitionEditorForm`.

For names I'm keeping the descriptor-based version and sorting it, because it reflects the model rather than rendered text. For `Menu` I'm keeping the explicit exception, since it names the missing item. That needs `System.Linq` and the namespace of the selector types on the fixture. Every caller then moves over: `lib.Menu(...)`, `lib.TestNames()`, `lib.TestList()` and `Library.Editors()`, and the existing assertions on names and editor counts should keep passing unchanged. Tests that used to compare list-view texts now compare descriptor names, so I should probably confirm the two agree.